Several names in the managers are misspelled or inconsistent. `IsHusaksChildreUpgradeAvailable` is missing the "n" in "Children". `IsShoutBloodyHellAvailable` breaks the `Is...UpgradeAvailable` pattern that the sibling shout checks follow. The alkaloid-teeth coroutine is called `EndAlkaloidTeethEndAfterSeconds`, with "End" appearing twice. These typos make the API harder to search and easy to call wrongly. The upgrade checks should be renamed to the consistent pattern, and every caller, including the UI refresh and the tests, should keep working with no change in behaviour.

The UI refresh method sets each upgrade button's state by calling the upgrade manager's availability checks. Most of those checks follow a single convention: `IsShoutGasOfHerMajestyUpgradeAvailable`, `IsGodSaveTheQueenUpgradeAvailable`, and so on. Two break it. `IsHusaksChildreUpgradeAvailable` has a typo, and `IsShoutBloodyHellAvailable` drops the "Upgrade" part. Neither problem changes logic. Each check returns whether the price can be paid and the upgrade is unused or unpurchased, plus prerequisites for the shout. But the names are noise in an API that otherwise reads uniformly.

I'm doing a plain rename rather than adding the correct names as aliases and keeping the old ones. The methods are public on the upgrade manager, but the callers I know of are all inside the project: this UI file, the manager's own `HusaksChildrenUpgrade` and `ShoutBloodyHellUpgrade`, and the upgrade test. Keeping both names would just leave the inconsistency in place. In this file, the `SetButton` calls for `HusaksChildrenButton` and `ShoutBloodyHellButton` switch to the new names. Their arguments and the surrounding `ShoutLine` colour logic stay as they are. While I'm at it, I'm also fixing the doubled "End" in the alkaloid-teeth coroutine and its `StartCoroutine` call site.

Because this is a compile-time rename, the compiler will flag any caller I miss. I should still search for string-based references, such as Unity inspector bindings or `SendMessage`, that would fail silently. The coroutine is public, so it probably deserves that check too. The existing test that asserts Bloody Hell is unavailable before Gas of Her Majesty is bought should keep passing under the new name. That pins down that the prerequisite behaviour did not change.